The agenda repository's SQL Server queries check for the data layer's "no rows" exception using a code name that differs from the one other repositories use for the same condition. Across the project the same case appears under many names, among them SemRegistro, SemDados, enmBaseVazia, ConsultaNaoRetornouValor and a bare _23. The agenda code should recognise the shared "record not found" code from ExcecaoBancoDados. An empty query should still give an empty list, and any other database error should still be rethrown as "code - message". This keeps the agenda lookups consistent with the rest of the data access code.

In each agenda query method, the call to fnExecutaComando sits in a Try block, and the Catch for ExcecaoBancoDados compares the exception's Codigo against enmCodigoExecao.NENHUM_DADO_RETORNADO. If they match, Retorno becomes a new empty List(Of basAgenda). Otherwise a plain Exception is thrown with CStr of the code, " - ", and the message. The comment above the first catch states this contract: callers test Count instead of catching an error. The last of these methods names its catch variable p_Erro, not ex, but it follows the same logic.

The trouble is the member name, not the logic. The other repositories that change with this one compare against a different enum member for the same condition. Those include SemRegistro in repNivel_MySql and repXmlServico, SemDados in repClienteCB_SqlServer, enmBaseVazia in repSELLOUT_SqlServer, ConsultaNaoRetornouRegistros in repProdutoAgrupado_MySql, and _23 in negXmlAssinado. Every one of them is moving to a single member, RegistroNaoEncontrado. If the agenda code keeps NENHUM_DADO_RETORNADO, it either breaks the build once the old alias goes away or stays the only caller of an outdated name. So I point every agenda catch at RegistroNaoEncontrado.

I could fold the five identical catch blocks into one helper, and the repetition suggests it. But every sibling repository keeps its catch inline, and this task is only about standardising the name. A refactor would widen the change and add risk for no functional gain. I keep each block's structure, the empty-list branch, the CStr formatting and the p_Erro variable name exactly as they are. Only the compared member changes.

On edge cases, this only behaves correctly if RegistroNaoEncontrado carries the code the data layer actually raises for an empty result. If it carries some other value, empty agenda queries would start throwing. That needs checking in the ExcecaoBancoDados enum before I rely on it. I also need to search the rest of the project for leftover references to NENHUM_DADO_RETORNADO and the other old names. That includes comments, such as the one in negXmlAssinado that still describes the old code 23.

A test should run each agenda query against a source that returns no rows. It should assert that the result is an empty, non-Nothing List(Of basAgenda) and that no exception escapes. A second case should make the data layer raise a different code and assert that an Exception comes out whose message starts with the numeric code followed by " - " and the original message.